The live tests include a punishment test that calls `office.Punish` directly. Its own comment says nothing in src calls that method, so it checks a flow players probably never reach. The fans tests also play the same supreme-VIP-to-WeChat setup twice. The suite should cover real gameplay once, without duplicate runs.

The punishment test in `LiveTests` calls `office.Punish(girl.girl_data)` itself. It then clicks `accept_btn` and checks three things: the cash drop of `Globals.punish_fee` plus two salaries, exposure set to zero, and the window closing after `after_punish_btn`. Its comment calls this "the platform's forced split: no caller in src". So it pins down behaviour that no player action leads to, and it would keep that path alive just to satisfy the test. I'm dropping it rather than finding a player route into `Punish`. I still need to check whether any real caller exists and whether the punishment window is covered anywhere else.

In `FansTests`, the standalone WeChat test repeats the same setup as the chat test. Both set `supreme_vips_delta_accumulate` to 0.999, wait for the VIP or its client, check for the ask and click `close_btn`. I'm folding its assertions into the chat test. The loop should run while `supreme_vips == 0` and then assert one VIP, a non-null client, WeChat open and the right girl. That way the full path is still pinned down by one game run instead of two.